While recognition starts up, the audio component download reports a misleading percentage: the installer's progress is squeezed into a range where a finished download reads as 70. An account check failure shows the raw exception text. Startup status should instead show each stage's own fixed, readable message, with no made-up percentages or raw error strings.

Right now, each progress callback from ResourceBundleInstaller.EnsureAsync raises LoadingAudio with Percent set to 25 + value * 0.45. The comment admits that a reported 100 shows as 70. In the CommercialException path, FailedCheckingAccount carries Percent = 0 and Message = ex.Message, so whatever text the exception holds reaches the status display. I want the stages to be plain again: the installer callback just repeats LoadingAudio, and the failure path raises FailedCheckingAccount unchanged. I could fix the percentage formula instead, but the scale is arbitrary and the failure case would still leak exception text. Dropping both keeps every report uniform.

This only works if the presentation switch has its own text for Authorizing, ReadingAudio, LoadingAudio and FailedCheckingAccount. Otherwise they fall through to the generic "正在准备识别…", so those entries go in alongside. The network dialog still tells the user what went wrong. Because LoadingAudio now fires repeatedly, I should probably check that consumers tolerate the same stage arriving many times. A test should pin down that installer progress yields only LoadingAudio, and that a CommercialException yields FailedCheckingAccount with no exception message attached.